The delete loop in the view model calls each item it iterates over `variantViewModel`. The collection holds view models of any entity type, including metric series, not only variants. The misleading name makes the delete and error-reporting logic harder to read. Rename it to say what it holds, with no change in behaviour.

The loop walks `toDeleteCollection`. For each entry it records the entry in `exceptionCausingViewModel`, casts its `AbstractEntity` to `MetricSerie` to decide whether associated metrics must go first, then calls `Repository.Delete` and adds the entity to `deletedConfigurationEntities`. Nothing in that body depends on the entry being a variant: the cast to `MetricSerie` and the generic `AbstractEntity` show the collection is mixed. The name `variantViewModel` is probably left over from copied code, and it wrongly suggests only variants pass through. I'll rename it to `viewModelToDelete`, which matches the collection name and the role of each item.

This is purely a local rename inside the foreach. The order of operations, the transaction semantics and the clearing of `exceptionCausingViewModel` after each successful delete all stay exactly as they are. No test should change outcome. The existing delete tests just need to keep passing, and I should also check that the failure dialog still names the record that threw. The related tidy-up elsewhere, such as inlining a temporary in the style behavior, is equally cosmetic.